The canvas extension helpers contain leftover no-op arithmetic. ToScreenSpace scales the rect size by Vector2.one, and RectTransformToViewport subtracts the rect height multiplied by zero. Both make readers think some scaling or pivot offset is applied. The expressions should be simplified so the code says plainly what it computes, with results unchanged.

In ToScreenSpace, the size comes from Vector2.Scale(localRect.size, Vector2.one). Scaling component-wise by one returns the same vector, so the size is just localRect.size. In RectTransformToViewport, the y coordinate ends with "- rect.height * (0)", which always subtracts zero. Neither term changes any output. Both still read as if a scale factor or pivot offset were meant, and someone editing later could be misled. I'm dropping both terms rather than putting in a real scale such as lossyScale or a pivot-based offset. Doing that would change behavior, and nothing in these methods asks for it.

Because the results are numerically identical, callers need no changes. ToScreenSpace still depends on Camera.main, as its comment notes. A test should check that, for sample rects and anchored positions, both methods return the same Rect values they returned before, including rects with nonzero height.